The spinning six-beam attack keeps track of which enemies it has already hit by their level, not by who they are. When two enemies share a level, hitting one blocks the other, so same-level enemies in a beam's path go undamaged. Each enemy should be hit once on its own merits.

Right now the spin loop walks six beam directions from SpinAngle. For each beam it skips any enemy whose Level() is already in HitEnemyIds, and after a hit it adds enemy.Level(). A level is not unique. Once one level-5 enemy is struck, every other level-5 enemy is treated as already hit and skipped, both on the same beam and on the other five. That is the cause. The fix is to key the set by enemy.Id(), which identifies a single creature.

Using Id() in both the Contains check and the Add keeps the one-hit-per-enemy rule. It just stops unrelated enemies from colliding on the same key. I'll leave the beam width test (110 plus 35% of width) alone. The same Level()-as-key pattern appears in the chain, bounce, beam and targeting code, and in floating text that prints Level() where the creature's id is probably meant, so those need the same swap. I should check that HitEnemyIds' element type fits what Id() returns. A test should put two same-level enemies in different beams and expect both to take SpinDamage exactly once.